Once a transactional ContextZ has been committed or rolled back, a later Commitable or None context is not reliably transactional: its Rollback may not discard its writes. A rejected census insert can also leave a transaction open and block later work. Each context should commit or roll back independently.

Today Commitable and None are aliases of TransaccionNueva. When a context looks up its parent chain, any parent in Transaccion or TransaccionNueva mode counts as the external transaction to join, even if that parent has already committed or rolled back and its transaction is null. A context created after a finished one, probably still on the stack, then attaches to a dead transaction. Its writes are probably not covered by any transaction, so Rollback does nothing. I will require parent.transaction != null before treating a parent as external. The search then continues past finished contexts, and the new context opens its own transaction.

With that guard in place, I will make Commitable and None map to Transaccion rather than TransaccionNueva. Nested work then joins a live enclosing transaction instead of opening a separate one. A separate transaction probably contends with the outer one on the same data file, which could explain the rejected census leaving things locked. I still need to look at what TransaccionNueva does elsewhere.

Tests should cover four cases. A standalone call is visible from another connection. Commit keeps data and Rollback discards it in successive contexts. A context created after a committed one still rolls back. A failed InsertarPalomasCensoDesdeHasta does not block a later insert.